On the stock limit violation screen, picking more than one firm in the firm selector gives a wrong result. The firm list is sent to the server with semicolons between the names, which the server side probably does not split on, so both the preview report and the DOS file print either fail or leave firms out. The selection should be sent in the comma-separated form so that every chosen firm is included in both paths. Separately, the nFreePoabvalue column in the grid setup has a trailing space in its field name, so that column probably does not bind to its data and needs fixing.

Right now both branches that produce output pass ccboFirm.DisplayText unchanged as the firm argument. The preview path calls getStockLimitViolationAsync on the report client. The print path calls getStockLimitVioDosFileAsync on mObjList. When several firms are checked, DisplayText joins them with semicolons. The server probably expects a comma-delimited list, as used elsewhere for the NBFC firm value, and so it reads the whole string as one firm name or matches nothing. I should confirm that in the service, but the symptom matches.

I will do the delimiter conversion right at the two call sites with DisplayText.Replace(";", ","). I could instead change the control's separator, or build the list from the checked items. But the combo is probably shared with other screens, and changing its separator could affect them. Rebuilding from checked items would be a bigger change than the bug needs. A simple replace keeps a single-firm selection exactly the same, since there is nothing to replace. An empty selection is also unaffected. One edge case is a firm name that itself contains a semicolon. That seems unlikely, but after the change such a name would be split. Spaces after the separator, if the control adds them, would still be sent, so I need to check how the server trims them.

In the grid definition, lcFieldName has "nFreePoabvalue " with a trailing space before the pipe. When the string is split on "|", the field name keeps that space, so the column probably never matches the data field of that name. I will remove the space. The field count stays at nineteen, in line with lcDataType and lcColumnVisible. The other arguments to both async calls stay as they are, including the date substring passed to the DOS file call.

A test should pick two or more firms and check that the preview report and the DOS file both contain rows for every selected firm. A single-firm run should still give the same output as before. The grid test should show that the nFreePoabvalue column now fills with values.